The loop that reads a patient's name parts out of the DMP search response uses a single-letter loop variable, `q`. This makes it hard to see what each iteration handles: the given name, the usual family name or the birth family name. The same terse naming shows up in nearby request classes. The variable should get a descriptive name that fits the codebase's French naming. Behaviour must not change at all, so the mapping to `prenom`, `nom_usuel` and `nom_naissance` stays exactly as it is.

Today the loop walks `_patient.name[0].Items` as `ENXP q`. An exact type check on `engiven` copies `q.Text[0]` into `prenom`, so if several given names come back, the last one wins. For `enfamily` parts that have a non-null `qualifier`, only `qualifier[0]` is read. SP maps to `nom_usuel` and BR to `nom_naissance`, and each of those also needs `Text` to be non-null. Nothing here is broken. The only issue is that `q` says nothing about the element, and the expressions reference it many times, which makes them hard to scan.

I'll rename the variable to `_partieNom`. That matches the leading-underscore locals already used here, such as `_patient`, `_subject1` and `_infoDMP`, and it says the element is a part of a name. I could also restructure the loop, for example by switching on the type or pulling the qualifier out once. I'll hold off on that because it would be easy to change the order or the last-wins behaviour by accident. Keeping this a pure rename means reviewers only have to check identifiers. The existing comments about exact type matching and first-qualifier-only still apply unchanged.

Sibling request classes use the same kind of name: `q` over `PatientIdentifierListData` and `s` over `roleType` in `specificRight`. Those get renamed in step, to `_identifiant` and `Droit`. No new test is needed beyond keeping the current ones green. If I want something that pins the behaviour, a response with two given names and SP plus BR family parts should still produce the same `_infoDMP` entries.